The generated NSX Policy cmdlets, such as Invoke-ListSecurityRules, declare their Invoke verb through a verb class that does not provide it. That breaks the build or registration of these cmdlets. They should use PowerShell's standard approved Invoke verb so the module builds and the cmdlet names stay unchanged.

Today the Cmdlet attribute on InvokeListSecurityRules takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell's VerbsCommon class has no Invoke member. Invoke is defined in VerbsLifecycle. So the attribute does not resolve to the approved constant. Many sibling cmdlets share the same mistake, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap, so each of those needs the same one-word fix.

I could write the literal string "Invoke" instead, but that throws away the compile-time tie to the approved-verb list. The constant from VerbsLifecycle gives the same text and fits the rest of the attribute. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType all stay as they are, so users see no change in command names or confirm prompts. A test should check that the module builds, that Invoke-ListSecurityRules and its siblings show up under those names, and that importing the module gives no unapproved-verb warning.